The test where a duplicate part ID is answered with No only checks that the message box's caption is "Export ERP". It never checks what the box says, so any box with that caption would pass. The test should confirm that the question names the conflicting ID and both files, and that it is asked exactly once. Several test classes also repeat the same message-box answering loop, and they should share one version.

Today DuplicateIdAnsweredNoWritesNoFile starts a Windows.Forms.Timer that scans Application.OpenForms for "MessageBoxForm". It records f.Text, sets DialogResult to No, and asserts the list equals {"Export ERP"}. The caption is all it checks, so the test cannot tell the duplicate-ID question apart from some other box the tool might raise. The scan also doesn't check Visible, and the timer is stopped but never disposed. TranslationsTests and RndTanTests already read the private msgbox_text field and skip invisible forms, each in its own copy. LicensingTests has yet another loop that notes captions and closes boxes.

I'll move the better variant into a Friend module, MessageBoxes.Answering(answer, step). It runs the step with a timer inside a Using block and returns the box texts. Linking it into each test project removes the copies. The other tests then use _Messages.AddRange or Assert.Empty on the returned list. Here I'll assign the handler inside the lambda and use Assert.Single on the texts. That pins down one question whose text contains "ID P-100 in bracket2.par is already used in bracket.par". The test still checks for empty ErrorText and an empty target directory. The msgbox_text reflection probably depends on the Mono MessageBoxForm internals.